Two problems in the text record class. Saving a record to XML throws when BasedOnMk5Type is null, so records without that value can't be written out. Separately, after the Language code is changed, the object keeps handing back the old language. Saving should succeed with an empty value for the missing type, and Language changes should take effect at once.

The XML writer fills each attribute by calling ToString() on the property. For BasedOnMk5Type, a comment even admits this throws when the value is null. Judging by that comment, BasedOnMk5Type is probably already a string, so the call adds nothing and only creates the null failure. Assigning the property directly to attr_BasedOnMk5Type.Value avoids that. I need to check that a null Value on the XML attribute really comes out as an empty attribute and not as a missing one or an exception. I'll also replace the comment to describe the new behaviour. The other attributes come from bools and numbers, so they keep their ToString() calls.

The Language setter saves the parameter and stores m_LangCode, but m_Language holds what looks like a cached language object tied to the old code. Setting m_Language to null there should make the getter rebuild it for the new code. That relies on the getter loading lazily when the field is null, which I still need to confirm.

Tests should cover saving a record whose BasedOnMk5Type is null and getting an empty attribute. They should also change Language and confirm the resolved language follows the new code.